Tapping the geofence button on the dashboard opens the fence chooser straight away, and it lists only the fences the app already knows about. On a fresh session that is none, so the user sees only the row that leads to the fences page. They have to go there, come back, and tap again before they can pick a fence. The chooser should show the pet's fences on the first tap.

At present, BtnGeofence_Click returns early for demo or maintenance via ViewHelper.IsDemoOrMaintenance. Otherwise it calls DialogManager.Instance.ShowDialogChoseGeofence at once. The chooser lists whatever KMGeofence holds. Nothing on this screen fetches fences, so the list stays empty until the user visits the fences page, which probably does its own load. I'll make the button run a geofence load first and open the chooser when that load completes. This fragment already handles a network call this way: httpMapSaveGeofence is a field, OnComplete is hooked once, and OnDestroy unhooks it. I'll add an httpLoadGeofences field the same way. It is created lazily on first tap and reused on later taps, so the handler is attached only once. OnDestroy gets a matching unsubscribe.

The task runs through ParentView.StartTask with the full-page loader, so the user can't tap again mid-load. OnComplete may fire off the UI thread, so the chooser opens inside RunOnUIThread. If the load fails, I still open the chooser with the fences known before rather than showing nothing. I should check that KMGeofence really does fill from this load. The tracker test should change too. After one tap on btnGeofence, it should wait for the "Park" row under tvName, confirm, and expect the park markers, with no trip to vcGeofences.